In the achievement popup's PlayAnimation, the plural suffix variable is just called `s`, which is cryptic. It should get a self-describing name, and match the naming used for the same logic in the medals list code, so readers can follow it without decoding. Behaviour must not change.

PlayAnimation works out a suffix of "s" when achievementPoints is not exactly 1.0f, and an empty string otherwise. It passes that suffix as the second format argument, after the points text, to the "medals-value-earned" localized template. The local is named `s`, which says nothing about its job. The same pattern appears in FillInfos in the medals screen, where I am also renaming it, along with `strBuilder2`. Both places should call it `pluralSuffix` so the shared intent is obvious.

This is a pure rename, so I keep the float comparison against 1.0f exactly as it is, with the same ternary and format arguments. Rewriting the pluralization logic or moving it into a shared helper would change more than the task asks. Output must stay identical. A quick check shows 1 point gives no suffix and any other value, including 0, gives "s".